When a scanned item fails to add and is re-added as an unknown item, the barcode's original "Type" should be restored afterwards. Today it is simply wiped from the affected record, so a barcode that came in with a known type loses it.

The fallback path reads "Type" from scannedBarCode only to decide whether the original type was Unknown, and then, at the "restore" step, it calls ClearValue("Type") on response.AffectedRecord.ScannedBarcode. This runs when MarkUnknownItemWithAttribute is off, the original type was not Unknown, and there is an affected record. The comment talks about restoring the type, but clearing it only works when the barcode had no type to begin with. Any real type, such as a normal article type, is lost, so the record no longer reflects what was actually scanned.

I'll keep whether TryGetValue succeeded in a local alongside barcodeType. If a type was present, I'll set it back with SetValue. If not, I'll still clear it, which keeps the current behaviour for barcodes that had no type. The Unknown-type check stays the same. Tests should cover a barcode with a known type that fails to add and keeps that type on the affected record, and a barcode without a type that ends up with no type.